The grab mechanics in the level scene have no test coverage. Nothing checks that the player can grab an enemy, hit it while holding it and throw it, that traps cannot be grabbed, or that a held enemy is released when the hold runs out. Nothing checks the reverse either: an enemy grabbing the player, the player mashing left and right to break free, or the player being drained until the grab ends in death and the reset prompt. I want tests for both directions so that regressions in this code are caught.

Right now the player test class finds the player and its health on every access with `Object.FindObjectOfType`. `J` looks up `JugadorMov` and `S` looks up `SaludJugador`. That is fine as long as the player stays active. The enemy-grab scenario breaks it, though: while held, the player's GameObject is switched off, and `FindObjectOfType` skips inactive objects. So `J` would come back null exactly when I need to assert on it, and so would `S`.

To fix this I'll cache the player in a static field, and have `J` return the cached instance when it is still alive or look it up again otherwise. Unity's overloaded bool check treats destroyed objects as false, so a fresh scene load from `Nivel()` still triggers a new lookup instead of returning a stale reference. `S` will go through `J.GetComponent<SaludJugador>()`. `GetComponent` works on an inactive object, which keeps health readable during the grab. I prefer this over `FindObjectsOfType` with an include-inactive overload, because it ties health to the one player I already hold and avoids picking up stray instances.

The tests need grab boxes, but I don't want to rely on the animation clips enabling them at the right frames. I'll build them in code instead: a disabled child with a trigger `BoxCollider2D` and a `GrabbingHitBox` whose `Objetivo` is "Enemy" or "Player". A small helper will switch a box on for two frames and then off, the way an attack clip does. For the enemy side I also need `HitPanelSkill` wired up with a `HittSkill` that has its pivot, bar image, resistance slider and the camera taken from `S.Camara`. I also need a `VidaEemigo` on the enemy, set as the box's `GrabBoxHolder` with `EsEnemigo` set. Whether these fields are everything `HittSkill` touches still needs a check against that script, in case it reads something else in `Start`.

The player-grab test should pin down several things. Pressing X near an enemy enters `G_Colin_Start_Grab`. A trap, meaning an enemy with `EsUnaTrampa` set, is not grabbed. A normal enemy ends up in `C.AI`, the enemy is deactivated and the player's movement is disabled. `DAÑAR_ENEMIGO(5)` lowers the enemy's `Vida` and adds to `M.DañoTotalHecho`. Pressing X again right away keeps holding the enemy. Pressing X after a delay throws it: the enemy is reactivated, takes a little more damage, and flies up and forward. Finally, a second grab that is left alone releases the enemy when the timer expires. I'll use the exact `Vida` values the current code produces: 65 after the direct hit and 63 after the throw.

The enemy-grab test covers both endings. In the escape path, the player is hidden, the panel shows and the enemy's animator has `Agarre` set. Alternating left and right arrows then frees the player and hides the panel. After that the player should be placed at the enemy's x position. In the death path, the player is left alone until health drops below zero, and then the next drain call from the clip event, `DañarJugadorLatex`, switches the enemy to `GrabbedDeath`. One frame later `M.KeyParaReset` should be active.

The frame counts are chosen to clear the relevant timers, and I'll keep them generous. The enemy is moved back into range before each repeat grab, because the throw and the escape both leave it somewhere else.